The per-employee evaluation context is hard to work with because its members have short, opaque names. The shifts by day, the employee, the cached minimum-rest state, the end of the last work before a given day, and the route back to the problem all read as one- or two-letter tokens. Anyone changing the minimum-rest evaluator, or the other constraint evaluators that read this context, has to look up every member before the code makes sense. I want the context and every caller to use descriptive names, with no change to costs, listed rules or HTML output.

The minimum-rest evaluator reads the evaluation context in four places: the HTML rendering, the rule listing, ComputeCost and ComputeCostRangeLimited. Each time it goes through cryptic members. `va` holds the cached state with `penalties` and `restTicks`. `C(shift)` gives the time for the start shift that rest is measured from when it is later than the period start. `Vu[day]` is the Sequence for a day, `Vy` is the employee whose `StartTicks`/`EndTicks` place shifts and segments in time, and `A().A().DayCount` reaches the problem's day count. None of this is wrong. It just can't be read without digging into the context class, and the comments have started copying the tokens, for example "the time given by r.C for the start shift".

The context class is being rewritten with documented, descriptive members. `Employee`, `Shifts`, `MinRestState` (typed as ConstraintModel.EvaluationState), `LastWorkEndTicks`, and `GetSolution().GetProblem()` take the place of the old accessors. Other evaluators, such as the dependent-task and start-time ones, move to `Shifts`, `Employee`, `DependentTaskCosts` and `StartTimeState` in the same way. This file has to follow or it won't compile. So my job here is a mechanical rename at every use site. `va` becomes `MinRestState`, `C` becomes `LastWorkEndTicks`, `Vu` becomes `Shifts`, `Vy` becomes `Employee`, and the double `A()` chain becomes `GetSolution().GetProblem()`. The comment that names `r.C` should name the new member so it stays truthful.

I could keep the old names as thin aliases forwarding to the new ones and migrate callers bit by bit. I don't want that. Two names for the same field invite mixed usage, and the context is internal, so every caller is in this project and can be updated together. Renaming outright keeps one vocabulary and lets the compiler find every stale reference.

The logic itself must not move. The HTML loop still iterates to `penalties.Length` and still depends on penalties matching the constraints array in length. A met rule still stores MinRest itself in `restTicks`, so the `l < m.MinRest.Ticks` split between met and violated rules is unchanged. In the cost loop, rest is still measured from the later of `PeriodStart` and the last-work end. The shift loop still stops at the smaller of `EndShift` and the schedule's day count. When segment detail is off, whole shifts are measured by their start and end ticks. When it is on, each segment is measured, with the `Mode != CoverMode.Normal` flag passed to `StartTicks`/`EndTicks`. The final-shift handling against `PeriodEnd` stays as it is. I need to confirm `LastWorkEndTicks` is the same computation as the old `C` and not a lookalike. I also need to confirm `GetSolution().GetProblem()` returns the Schedule whose `DayCount` the old chain returned. Otherwise `ComputeCost` would quietly cover a different range.

Outside this file, the other evaluators in the Constraints namespace that touch the context need the same treatment. That probably includes related accessors such as segment `Assignments` and `Block.FirstTask`/`LastTask`, which are being renamed alongside. I'll rely on the build to surface any I miss rather than assume I've found them all.

For tests, I want minimum-rest cost pinned on a few fixed rosters. The cases I care about are one where a rule is met, one where rest falls short, one where the start shift's last work ends after the period start, and one where the end shift reaches or passes the day count. Each should give the same values before and after, with and without segment detail. The rule listing and the HTML table should also give identical output, so the rename is shown to be purely cosmetic.